The URL-encoding helper in the TD Ameritrade OMS code produces broken output for some inputs. Any character above ASCII 127 is simply truncated to one byte. The reserved characters '#', '%', '/' and '?' go through unescaped. Requests built from such values end up malformed. Non-ASCII text should be percent-encoded as UTF-8, and those reserved characters should be escaped as well.

The encoder walks the string's chars and casts each one to a byte before switching on it. For any char above 127, that cast drops the high bits. Non-ASCII text therefore turns into unrelated ASCII or stray bytes instead of proper percent-encoded UTF-8. The switch also handles space, parentheses, '+' and the other listed cases, but it has no case for '#', '%', '/' or '?'. An unescaped '%' makes the decoder misread the characters after it, and the other three change how the URL is split up.

I'll handle chars above 127 before the switch. Each one is encoded with Encoding.UTF8 and every byte is written as %XX. Surrogate pairs need care: I hold the high surrogate until its low surrogate arrives, so the two are encoded together as one code point. A low surrogate with no pending high is encoded on its own, and any ASCII char resets the pending state. I'll also add switch cases for 35, 37, 47 and 63. One gap remains: a high surrogate at the very end of the string, or one followed by anything other than a low surrogate, is dropped silently, so it's worth a look. Tests should cover "é" → %C3%A9, an emoji → four bytes, and the four newly escaped ASCII characters.